When a user action finishes running on a record in the entity view, the view does not redraw the record's inputs. If the action changed field values, such as applying a discount or writing a note, the form keeps showing the old values until something else refreshes it. Once a user action completes, the view should show the record as it now is.

BEView subscribes to several SbeEditState events: copy action, cancel, Sbe change, and action button. It does not listen to OnUserActionClick. HandleSbeChange only calls InvokeAsync(StateHasChanged) on the view. When a user action such as the discount confirm or the note input form finishes, it modifies the record. Nothing in the view reacts, so the inputs keep showing stale values. A plain StateHasChanged on BEView is probably not enough, because the property inputs likely re-read their values only when the SbeChange event fires. So I subscribe to OnUserActionClick and re-raise the change through SbeEditState.SetSbeChange(SbeEditState.SbeChanged). Passing the current flag back means the dirty state stays the same, while every subscriber, the view included, redraws.

The handler must be removed in UnsubscribeFromEvents against subscribedEditState, like the other handlers, so a swapped or disposed edit state does not keep the view alive. I still need to confirm that SetSbeChange fires even when the value does not change. A test should run an action that changes the price and assert that the rendered input shows the new value.